The test helpers repeat the same reflection code that reaches the running game's injector, once in the Shop helpers, once in the social fixture and once in the table fixture. The packet-sending loop is also copied into two of them. Tests should get game objects and feed server packets through one shared place, so that a fix happens once and new test areas can use it directly.

Today the Shop helper class has a static Get<T> that uses reflection to read the non-public Injector property of UnityInjector from the RummyInjector found in the scene, then calls GetInstance<T>. SocialPlay and Table each run the same reflection in their constructors, keep their own Injector field, and each hold a Wire plus an identical Send loop. That loop frames each packet, copies it into a ReadStateObject, passes it to PacketReceivedService, and then waits 0.4 seconds. I want one copy of each. Play is the object every fixture already holds, so Get<T> moves there as a static method, and Send becomes an instance method on Play that owns the Wire and calls Game.Wait.

In this Shop file I drop Get<T> and its now-unused System.Reflection, BranoVex.Injector and CmnTools.Suice usings. The notification tests that called Shop.Get have to call Play.Get instead. SocialPlay and Table keep their own Get and Send as thin forwards to Play, so their callers compile unchanged. Because the injector is now found on every call and no longer cached, the object a test gets should stay the same as long as the scene's RummyInjector stays the same. The existing notification-ordering and social/table tests should pass with only the notification tests' Shop.Get calls changed to Play.Get, which shows that both Get and Send still reach the live game.